Several local variables and one parameter in the MyAdmin API client's object model have names that misstate what they hold. A dictionary is called a list, a single network credential is called a cache, a stream reader is called "stream2", the profiled delegate is just "a", and the error-entry enumerator has a garbled name and needs two casts to read. This makes the request, authentication and error-checking paths harder to read and review. I want these renamed to say what they are, and the error-field loop read without needless casts. Behaviour must not change.

This is a readability pass over one file. The current names actively mislead. In the response handling, `responseList` is the result of `response as Dictionary<string, object>`, so it is a dictionary, not a list. In the request setup, `credentialCache` holds whatever `Credentials.GetCredential(webRequest.RequestUri, "Basic")` returns, which is a single credential whose Domain, UserName and Password build the Basic header. In the redirect/response path, `stream2` is a `StreamReader`. In the error iteration, `iterateJsonResponse` is a nested response object that gets passed to `CheckForError`. In `Profile`, the delegate parameter is just `a`. I'll rename these to `responseDictionary`, `credential`, `reader`, `nestedResponse` and `action`.

The one spot with more than a rename is the loop over error entries inside the error check. Today it casts the result of `GetEnumerator()` on a `Dictionary<string, object>` to `IDictionaryEnumerator`. It then casts each `Current` back to `KeyValuePair<string, object>`. That works, because the non-generic `Current` still hands back a boxed pair for an enumerator obtained this way. But it boxes the struct enumerator and hides the element type behind two casts. Using the generic enumerator directly gives `Current` as a typed pair. The `.Key` and `.Value` uses stay the same, and the boxing and casts go away. I'm keeping the explicit `while (MoveNext())` form and not switching to `foreach`. The loop body assigns into `v` and reads through a `switch`, and changing the loop shape would widen the change past what I want to review. Not disposing the enumerator matches today's code. For a dictionary enumerator that is harmless.

For names I need to watch scope collisions. `credential` sits next to an existing local named `credentials` (the header string) and the `Credentials` property. All three differ in case or plurality, so they compile. They read fine too: one credential, its encoded form, the configured source. Before settling on `reader` in the response method, I still need to check that nothing else in that method uses the name. The same goes for `action` inside `Profile` and `nestedResponse` in the error loop. The compiler will catch a clash, but I'd rather pick names that don't shadow anything.

Outward behaviour stays fixed. The base64 encoding of `Domain\UserName:Password` with `Encoding.Default` is untouched. So are the early return when the response isn't a dictionary and the `TryGetValue("result", ...)` branch. The same goes for the `CheckForError` calls on nested objects and on the redirect and non-redirect replies, and the comment about non-object JSON skipping the error check. Nothing public changes, because only locals and a private method's parameter are renamed. So no other file needs touching. Any callers passing `Profile` a named argument would also be in this class, and that still needs a quick search.

The riskiest piece is the enumerator rewrite. A mistake there would silently drop error details. A test should feed `CheckForError` a response whose error list holds a dictionary with a "name" entry and the other fields the switch handles. It should then assert that the resulting exception carries those values, just as it does today. A test on the Basic auth path should check that the Authorization header is "Basic " plus the base64 of the domain-qualified user and password. That pins the renamed credential handling.

Beyond that, the existing suite should pass unchanged. The compiled behaviour of every renamed section should be identical, with the error-field loop differing only by the dropped casts.